The Canon camera model classes, including the 5D Mark III, no longer build. They import the EDSDK type as if it were a namespace, and they refer to support flags and property keys by names the shared enums probably no longer define. The project needs to compile again. Each model must keep registering the same capabilities, model name and AE-mode options as before, so connected cameras behave as they do now.

Right now `RegisterPropertiesOptional` for the 5D-MkIII registers FocusPoint, MirrorUp and EVF support. It adds a `Constant` under `CameraPropertyEnum.Model` with "5D-MkIII" and builds `PropertyAeMode` with `!IsSupport(EVF)`. The file also has `using ObbeDex.Camera.Canon210.EDSDKLib.EDSDK;`. EDSDK is probably a class, so that line needs to be `using static`. The enum references fail because the members in `CameraIsSupportEnum` and `CameraPropertyEnum` now carry other names, probably `MirrorLockOverUsb`, `Liveview` and `ModelxD`. I'm not clear why that last one is named as it is, but I use it as it stands. I could add aliases to the enums so the old names keep working. Instead I'll update every model class, because the same fix has to land in the 6D, 5D-MkII, 7D, 20D and 1000D files anyway.

Order matters in this file. Liveview must still be registered before `PropertyAeMode` is constructed, because the constructor reads `IsSupport` for that flag. I keep that order. The nearby comment still says "EVF", but it describes the same dependency. A check should confirm that the solution builds and that the 5D-MkIII reports "5D-MkIII" as its model. It should also confirm that the AE-mode property is still built with its second argument false, since Liveview is supported, and that the BULB and MANUAL entries stay in place. Model files not yet touched still need a look.